The `AddToEqualityComparer` overrides across the asset classes each give the cast of `other` a different local name. CircleCollider2D_2017_3 calls it `copy`, CharacterController_5_5 calls it `sources`, AudioHighPassFilter_4_3 calls it `m`, and SliderJoint2D_5_5 calls it `s`. None of these names says what the object is, and some mislead. `copy` suggests a clone, and `m` reads like the start of an `m_` field. I want one neutral name used everywhere for the object being compared against. That makes the methods easier to read and to compare side by side. Comparison results must not change.

Each of these overrides has the same shape. It casts `other` to the concrete class and starts a `bool?` at `GetTrue`. It then walks the fields in alphabetical order. Plain fields go through `EquatableEquals`. Pointer fields go through `MaybeAddDependentComparison` with the comparer. An undecided (null) pointer result does not stop the walk. It only downgrades the answer to `GetNull`, and any later definite mismatch still returns false. The name of the cast local varies from class to class, and that is the part I am fixing.

The names carry no meaning, and some point the reader the wrong way. In CircleCollider2D_2017_3, `copy` suggests the method cloned something, but the object is just the other asset being compared. `sources` in CharacterController_5_5 sounds like a collection. `m` in AudioHighPassFilter_4_3 is the worst. Expressions such as `m.m_CutoffFrequency` sit next to `m_CutoffFrequency`, which makes it easy to misread which side of the comparison is which. `s` in SliderJoint2D_5_5 is harmless but just as arbitrary. When the same method looks different in every class, reviewing one against another takes real effort. A real structural difference can also hide among the naming noise.

I am choosing `o`, short for "other". It stays close to the parameter name while keeping the long `EqualityComparisonHelper` calls from growing wider. I could instead name the local `other` and shadow the parameter, but C# does not allow a local to share a name with a parameter in the same method. A longer name like `otherAsset` or `typedOther` reads well, but it lengthens every one of the already very long comparison lines. I also considered pattern matching with a type test, but that would change behaviour. The comments in AudioHighPassFilter_4_3 and SliderJoint2D_5_5 state that a wrong type throws at the cast, and I want to keep that exactly. So I am only renaming, and the explicit cast stays as it is.

The rename can't collide with anything. The parameters are `other` and `comparer`. The fields all carry the `m_` prefix. The other locals are `result` or `equal`, plus the per-pointer `bool?` locals (`value0`…, `equality_…`, `comparison…`). None of them is `o`. The cast, the `GetTrue` start, every field comparison, the order of checks and the return paths stay the same. The existing comments describe the null-pointer handling and the throwing cast without naming the local, so they stay accurate as written.

The rename has to reach every override in this family, not only the four classes I have in front of me. CircleCollider2D_2017_3, CharacterController_5_5, AudioHighPassFilter_4_3 and SliderJoint2D_5_5 each use their own name, and many other classes probably do the same. I need to search all the `AddToEqualityComparer` implementations for the cast of `other` and rename the local along with every use in that method body. Missing one use would be a compile error, so the build will catch an incomplete rename within a method. It will not catch a class left on an old name, so the search itself has to be thorough.

Because behaviour should not move, any test should check that results stay the same. Comparing an asset with an identical one should still give true. A differing plain field such as `m_Radius` should give false. An unresolved pointer such as `m_GameObject` with otherwise equal fields should give null. A null pointer result followed by a later plain-field mismatch should still give false. Passing the wrong concrete type should still throw at the cast. Running the existing equality tests before and after covers most of this.